If the device is interrupted while saving, the trafo check data can be lost. The save step moves both the measurement file and the trafo check file to .tmp, but on startup only the measurement file is restored from its .tmp. The trafo check file should be recovered the same way, so its data survives an interrupted save.

Before writing, the save path calls MoveBackup on both MeasurementFilePath and TrafoCheckFilePath, moving each to its .tmp path. On load, MoveBackup(MeasurementFilePathTMP, MeasurementFilePath) runs before the measurement file is read. Nothing does the same for the trafo check file, and the comment near the save even says only the measurement file is restored. So if the process stops after the .tmp move but before the new trafo check file is written, LoadTrafoCheck(TrafoCheckFilePath) finds no file, and the data stays stranded in TrafoCheckFilePathTMP.

The fix is to call MoveBackup(TrafoCheckFilePathTMP, TrafoCheckFilePath) right before LoadTrafoCheck, matching the measurement handling, and to update the save comment to say both files are restored. I'm not adding new recovery logic; MoveBackup probably already handles a missing .tmp or an existing target, since the measurement path depends on that, but that needs a check. A test should leave only the trafo check .tmp file in place, then run the load and confirm the data is loaded and the file sits back at its normal path.